The thermal desorber setup code uses placeholder-style local names that make it hard to read and easy to misread. In the combo-box population loop the item is called value1. In EnableDisableControls the two presence flags are hasvalue1 and hasvalue2, with nothing saying which temperature each one stands for. In ValidateDeviceName the returned message sits in a variable called s. Readers have to trace every use to work out what each name means. I want these locals renamed so they describe what they hold. Behaviour must not change at all, and this is only a readability cleanup.

In this file, three methods use local names that say nothing about their contents. The generic combo helper loops over dataSource with value1, builds a KeyValuePair from it, and passes it to keyToValue. EnableDisableControls sets hasvalue1 from ConfigurationVariables.ContainsKey(LoadTemp) and hasvalue2 from ContainsKey(UltrAUnloadTemp). It then shows groupBoxLoadTemperature when either flag is true, numericUpDownLoadTemperature from the first, and numericUpDownUnloadTemperature from the second. ValidateDeviceName starts s as String.Empty and fills it with ERR_ModuleMustHaveName or ERR_NameInvalid. It clears errorProvider1, sets the error on textBoxDeviceName only if s is non-empty, and returns s.

The problem is naming, not logic. With hasvalue1 and hasvalue2 it is easy to wire the wrong flag to the wrong numeric control, because the names don't show which key each came from. So I'll rename them hasLoadTemp and hasUnloadTemp, matching the controls they drive. The unload flag comes from the UltrAUnloadTemp key, whose capitalisation is unclear. I'll leave that key alone because it is probably defined or used elsewhere, and this task only touches locals. s becomes error, since it holds the validation message and an empty value means the name is valid. value1 becomes value, because the loop has only one item variable and the digit suggests a second that doesn't exist.

I'm deliberately doing pure renames. I'm not restructuring anything, for example splitting the chained Visible/Enabled assignments or returning early from ValidateDeviceName. Keeping it to renames makes the review trivial and keeps behaviour identical. The calling code in the other file, which builds the replacement OK and Help buttons, gets the same treatment: button1, button2, newButtonHelp and a misnamed buttonOK that actually opens help become buttonSetupOk, buttonCancel, buttonOk and buttonHelp. In C#, error and value are fine as local names. value only has special meaning inside set, add and remove accessors, and this loop isn't in one.

No new tests are needed since behaviour is unchanged. Existing coverage should still hold, if it exists. ValidateDeviceName should return empty for a name like "TD_1" and the matching resource message for an empty name or for "TD 1". The load and unload controls should show or hide according to which configuration keys are present. The group box should be visible when either key is present.